Once the user presses and drags the panel splitter, it stays in manual-drag mode even after the mouse or touch is released. Releasing the pointer should end the drag so the splitter returns to its idle state and timed movements or other logic can proceed normally.

The splitter implements IPointerDownHandler and IDragHandler. On pointer down it records InitialTopHeight and InitialBottomHeight and sets MovementState to SplitterMovementState.ManualDrag. Nothing ever leaves that state when the pointer is released, so the component probably believes a drag is in progress indefinitely. Any code that checks for Idle, such as the timed lerp, would then be blocked or behave oddly. The natural fix is to also implement IPointerUpHandler and reset the state there, since pointer up fires even when no drag happened, which a drag-end handler would miss.

I only move to Idle when the current state is ManualDrag. That way a pointer release never cancels a lerp that started on its own. A test should check three things: press then release returns to Idle, press, drag, release also returns to Idle, and a release during a lerp leaves the state unchanged.